The gating-parameter class is full of redundant explicit casts on numeric literals, such as (Byte)8, (Byte)0 and (UInt32)4294967040, in its property setters, validators and default-value method. They add nothing: C# already treats these constants as the right type in each place. They make the clamping and range checks harder to read and review, and the same clutter appears across sibling parameter classes. The code should read as plain literals while behaving exactly as it does now. Every clamp, validity result and default value must stay the same.

Each setter in this class copies the incoming value into a local thevalue, clamps it to an upper and lower limit, and then hands it to the matching IsValid method. The limits are 8 and 0 for GATING_GROUP, 2 and 0 for GATING_NONE, GATING_CHAIRMAN, GATING_PA_ADAPT and GATING_ADAPT_AMB, 3 and 1 for GATING_MODE and GATING_DECAY_RATE, and 4294967040 and 0 for ID. Every literal in those comparisons and assignments is wrapped in (Byte) or (UInt32). The validators use the same pattern in their range test and in the increment test, and SetDefaultValues assigns ID through a (UInt32)0 cast.

None of those casts affects what the compiler produces. When a Byte is compared with an int literal, both operands are promoted to int anyway, so (Byte)8 becomes int 8 before the comparison. Assigning the literal 8 to a Byte local is allowed without a cast because a constant that fits in the target's range converts implicitly. The literal 4294967040 is larger than int.MaxValue but fits in uint, so it is already typed uint. In id % 1, the int constant 1 converts implicitly to uint, so uint arithmetic is still used. ID = 0 relies on the same constant conversion. Because of this, I can drop every cast and keep the numbers and operators exactly as they are.

I considered two alternatives. One is to replace the literals with named constants. The other is to fold the duplicated clamp-and-validate code into a shared helper. Both would change more than the readability problem requires and would make review harder. The goal here is a mechanical cleanup with zero behavioural change, so I keep the structure and simply delete the casts. The other parameter classes get the same treatment in their defaults and ID clamps. There, ConvertNumberToString((Decimal)X, ...) also loses its cast, which depends on the implicit Byte-to-decimal conversion. That still needs a look to confirm no other overload now wins.

The edge cases are the conversions that sit near a type boundary. The largest Byte literal here is 8 and the smallest is 0, both well inside the range, so the implicit assignment compiles. The ID bound of 4294967040 (0xFFFFFF00) must keep its uint typing so that the clamp still pulls down values above it. Lower-bound checks such as thevalue < 0 on an unsigned type can never be true, and the % 1 increment checks always yield zero. Both were just as inert with the casts, so their results do not change. I am not reworking that logic as part of this pass.

The other files to update are the classes that use the same idioms in SetDefaultValues, GetEPAPayloadLength and the payload builders, plus the remaining ones I have not yet opened. They should all follow the same rule: remove a cast only where a constant or widening conversion already makes it unnecessary.

A test should pin down the behaviour the setters' comments describe. Setting GATING_GROUP to 20 should store 8. Setting GATING_MODE or GATING_DECAY_RATE to 0 should store 1, and setting them above 3 should store 3. Setting ID to UInt32.MaxValue should store 4294967040. Each IsValid method should accept its endpoints and reject the neighbour just above the upper bound. After SetDefaultValues, ID should be 0 and GATING_DECAY_RATE should be 2. Running the same assertions before and after the cleanup confirms that nothing moved.